The main window's measurement code no longer builds against the current model. It refers to length-unit and markup-type names that the model does not define. It also calls the measurement helpers by a bare name that probably resolves to something else inside the window class. The quantity sheet needs to build again and keep reporting what it did before: lengths for lines and polylines, areas with a "²" unit, volumes with a "³" unit, and item counts for callouts.

LengthOf takes a markup's page scale and returns a value and unit pair. A feet-and-inches scale is labelled "ft" and shown as one decimal number. Line and Polyline give the polyline length times UnitsPerPoint. The area markup gives its net area with the area unit plus "²". Callout gives its point count as "items". VolumeOf gives a volume with "³" when the area markup has one. The logic is fine, but the names are not. LengthUnit.Footinch and MarkupType.Highlighter do not match the model, which probably uses FtIn and Area. The neighbouring calibration code also uses Feet and Inch where the model seems to use FtIn and In. The bare Measure probably binds to the inherited layout Measure method on a Window rather than the static helper class, so I will qualify every call as Model.Measure.

I am fitting the UI to the model's names rather than renaming the model, because the model is shared and other callers depend on it. An alias would hide the ambiguity, while the explicit Model. prefix makes it plain. I still need to check that Area is the polygon measurement markup and not the text Highlight markup, since these are easy to mix up. The same renames are needed in the properties panel, the calibration dialog and the status text. Tests should pin down that a FtIn scale reports "ft", that an area markup reports "²" and, with a depth set, "³", and that a callout reports its point count.